When a new account set is created, the connection to the copied database file is opened with a path that has a Windows-only backslash separator. Because of this, the new set cannot be opened on non-Windows runs, such as cross-platform test runs. The path should work on any platform, and the login connection string should stay consistent with it.

The code that creates the account set copies `initial.db` to `datapath + fn`. It then sets `Pub.Lite` to a SQLite connection built as "Data Source=data\\" + fn, and runs updates against `sys_param` for StartYear/CurrentYear and StartPeriod/CurrentPeriod. On Windows the backslash is a separator. On other systems it probably becomes part of the file name, so the updates go to a file that doesn't exist or to the wrong one. The login test expects `Pub.Lite.conn` to equal "Data Source=data/demo.db", so I want the account-set creation path to use the same forward-slash form.

A forward slash works on Windows and elsewhere, and it keeps the connection string comparable as plain text. Building it with Path.Combine would bring back the platform-dependent separator. So I'm changing only the separator. I should still check that other places that build "data\\" connection strings get the same change. A test should create a set and confirm the year and period parameters were written to the new file.